Rotating the device on newer Android versions recreates ReloadScheduledScreen and the other app screens. Entered form data and loaded state are lost, even though these activities already declare that they handle orientation changes themselves. Rotation should keep each screen alive and intact on all Android versions.

ReloadScheduledScreen's Activity attribute lists ScreenLayout, Orientation and KeyboardHidden in ConfigurationChanges. From API level 13 on, a rotation also changes the available screen size. Because ScreenSize is not in that set, Android probably still destroys and recreates the activity, so OnCreate runs again and whatever the user entered in this screen is lost. Comments on other screens, such as OnlinePaymentScreen and EditLanguageScreen, rely on OnCreate not rerunning, so this breaks that intent everywhere. I could override state saving in each screen instead, but the project already handles config changes itself. The consistent fix is to add ScreenSize to every screen's flag set, here and across the other activities.

The existing flags on each screen stay as they are; only ScreenSize is added. Whether the target SDK makes ScreenSize matter, and whether any OnConfigurationChanged overrides expect a recreation, still needs a look. A test should rotate the device with a partly filled form and confirm the activity instance and the entered values survive.